Several payload builders and token readers in the GST return forms store a result in a local variable only to return it on the next line. Examples are the deserialized TokenResponsePayload and the serialized F5 JSON strings in getJsonF5, the sandbox variant, getErrorJsonF5 and the getJsonF5Return_Test methods. This makes methods that are already long harder to scan, and the pattern appears in several related forms. I want these methods to return the value directly. The JSON they produce and the tokens they return must not change at all.

The methods I am looking at all follow one pattern. The token reader reads the response stream with a StreamReader and deserializes it into a TokenResponsePayload with JavaScriptSerializer. It assigns the result to a local named token and then returns that local. The F5 builders do the same thing with strings. getJsonF5, the sandbox-aware builder, getErrorJsonF5 and getJsonF5Return_Test2 through Test5 each serialize a large anonymous object into a local called jsonF5, and return it only after the object's long closing brace. In methods this long the return ends up far from the assignment, so a reader has to scroll back to confirm that nothing happens to the value in between. Nothing does.

The change is to return the expression directly. For the token that means returning the casted Deserialize call. For the builders it means putting return in front of the Serialize call and dropping the trailing return statement. The sibling forms in the project use the same pattern with different local names: sr2, returnPayload, sJsonString, result and jsonString. Those should get the same treatment so the whole set of GST submission forms reads the same way.

I am not extracting a shared helper for the F5 payload. The builders do look alike, and the comment in the sandbox builder says its only difference from getJsonF5 is the fixed registration number and period. Even so, merging them would change structure and risk changing output. This task is about readability, not restructuring. The setup code before each Serialize call stays untouched. That includes the string formatting of start and end, coREgNum coming from CurrentAccess.sCompanyRegNum, and the sandbox override.

Edge cases are few, because the transformation preserves semantics. The local variables are not used anywhere except in the return. Inlining changes neither evaluation order nor when exceptions are raised. A deserialization failure or a failed cast still throws from the same call. The using block around the StreamReader still disposes the reader after the return expression is evaluated, as it did before. Property values such as the trimmed txtReason03 text and the long fixed otherReason03 string in Test4 are untouched. So the serialized JSON should stay the same, including property order.

Beyond the files in this set, I will probably search the project for other one-line assign-then-return serializer calls so the style stays consistent. Before touching any that I find, I need to check that their locals really are unused elsewhere.

For tests, the useful check is that the output is the same. For the fixed-value builders, getErrorJsonF5 and the Test methods, a test can capture the serialized string and compare it exactly with the expected JSON. That pins down property names, order and values. For getJsonF5 and the sandbox builder, a test would set the form inputs and compare the output. It should also confirm that in sandbox mode the registration number and dates are replaced while the form figures are kept. For the token reader, a test would feed in a known JSON reply and assert that the TokenResponsePayload fields are filled as before.